The AdMob boot test still claims the loading screen's banner requests never reach the plug-in during boot. We want the test to confirm the real sequence: initialization with the package's id, then the loading screen showing and hiding its banner. Otherwise a regression that drops the boot banner would go unnoticed.

The test boots on the device, runs AdMobPluginManager, and asserts that AndroidPlugin.AdMobPlugin.Calls holds only "Init skigame-admob;false". Its comment explains why: the loading screen asked for a banner before initialization, so nothing reached the plug-in. That is probably no longer how boot works. Game.Initialize seems to initialize AdMob first, so the loading screen's banner requests now get through. I'd confirm the ordering in Game.Initialize and the loading screen before relying on it. I only need to change the test's expectation and comment, not any production code.

The expected sequence is Init, then "SetPosition true;right", "SetVisible true", "RequestNewAd " (with a trailing space because the argument is empty), and finally "SetVisible false" when the screen hides. I'm asserting the whole ordered list rather than checking that the calls are present. That pins both the order, with init before any banner call, and the final hidden state. The Calls.Clear() that follows keeps the rest of the test isolated from these boot calls.